On the device parameter page, picking the analog 4..6 board type (5 мА, 20 мА or Универсальный) has no effect. The value written to the meter ignores the choice, and the 4..6 analog panel keeps its old input ranges. The choice should be saved to the meter and shown on the panel, the same way the 1..3 board choice already is.

The three radio buttons for the 4..6 board are set up with size, tab order and text, but nothing listens to them. Changing the selection therefore never reaches Param3000[5] before buttonPutDevParamClick writes the 0x3000 block, and the second analog panel is not rebuilt. The 1..3 buttons already have a handler in the "конфигурация" region that copies their state on. I'll add a matching handler, radioButtonConfAn4_6_CheckedChanged, next to it. It refreshes Param3000[5] from getAnParamForSave() and then calls make5maPanel2, make20maPanel2 or makeUnivPanel2 for whichever button is checked. All three buttons share this one handler. CheckedChanged fires for both the button that clears and the one that sets, but the handler only acts on the checked one, and recomputing the parameter is idempotent, so the double call does no harm. I still need to check that getAnParamForSave() actually reads the 4..6 buttons.

For tests, the device-parameter test should check 5 мА on the 4..6 board and then expect 0x9906 in register 0x3005 instead of 0xA906. A meter whose 4..6 board is a 20 mA one should show "0..20 мА" in comboBoxAn_5. Autoload below firmware 15 also needs the page modes set in GetPeripheria, so that the numeric values load correctly.